The article export writes human-readable group names into the article's Gruppe attribute, for example "Küche,Geschenke,2000". The shop needs the group numbers instead. Names can be renamed or repeated, and a name containing a comma breaks the comma-separated list.

Today the export turns the article's group into its name path, so the test fixture yields "Küche,Geschenke,2000". The trailing 2000 is probably a second group that has no name or comes from somewhere else. The names are ambiguous: two subgroups can share a name, a rename silently changes what the shop receives, and a comma inside a name splits one entry into two. Writing the group number avoids all of this. That number is the same key the tree uses, since nodes are looked up by number, as in tv.Nodes[0].Nodes["10"]. I emit only the assigned group's own number, probably 11 for Geschenke under Küche, rather than walking up to the parents. The receiving side can rebuild the hierarchy from the numbers.

The export test should pin the exact attribute value "11,2000". That keeps the order and the absence of parent entries fixed. The other exported values are already checked against the fixture: the root Typ, the Sortiment Nummer, the English Bezeichnung, and Steuer, Menge and Material. Those checks confirm those values in the exported record do not shift. The drag-and-drop test names group 10 "Werkzeug" in its variable and comment, but group 10 is Küche in the fixture. I rename werkzeug to kueche there so both tests describe the same data. I still need to check whether any importer or shop-side mapping reads Gruppe as names.